Two problems in the question grid. Ctrl- and shift-clicks change the selection, but the ribbon does not update: "Delete Questions" and the enabled state of commands such as locking stay stale. Also, a question moved into another group keeps its lock links, and so do its old neighbours, leaving broken chains. Each move should leave its chain cleanly.

The selection-changed handler only sets Quizmaker.CurrentQuestion when the selected item is null or a Project.Question. A ctrl- or shift-click extends the selection without changing the current question, so no current-slide notification goes out. Commands that refresh on that event keep their old text and enabled state. I'll call Design.Commands.Command.NotifyCurrentSlideChanged unconditionally before clearing selectionChanging. Move Group also needs to subscribe to CurrentSlideChanged so it follows the group made current.

In the move-to-group path, the code just calls question.QuestionGroup.Questions.Remove(question). The neighbour above keeps its Below flag, the neighbour below keeps its Above flag, and the question arrives in the new group still marked as linked. While the question's index is still valid, I'll clear Below on the item at at-1 (only if at > 0 and the question links Above). I'll clear Above on the item at at+1 (only if at < Count-1 and it links Below). Then I'll set the question's Link to None and remove it. This runs after History.Add(question), so the link changes probably land in undo history. I keep this at the move site rather than inside Questions.Remove, which probably has other callers that should not drop links. The tests should pin these cases:
- Moving the last question of "1v 2^v 3^" down into the next group gives "1v 2^ | 3 4 5", and undo restores it.
- Select(1, 3) makes the ribbon read "Delete Questions".
- The lock command is disabled for a two-question selection.